Today the braille side of the translator does nothing. Both TenjiTrans, which turns a spaced reading into braille, and TenjiOutput, which shows it, just throw NotImplementedException. As a result, editing the reading leaves the braille pane empty, and printing or saving has no braille lines and no readings to place under them. The reading needs to become 6-dot cells, wrapped at the chosen number of cells per line, preferably between words. The pane should show the result. The cursor-to-cell positions need to stay in step. A character that cannot be translated should be reported unless the reading already carries an error mark.

Right now both TenjiTrans and TenjiOutput just throw. So any path that reaches them fails: the screen call, which passes false and true, and the print call, which passes true and false. The inputs they work from already exist. There are the BES-coded tables (HiraganaTenji, YouonTenji, AlphNumTenji, MarkTenji, UnitTenji, GreeceTenji), and there are the outputs BesString, WakString and TenPos. What I need to write is the translation and layout step that sits between them.

I'll separate the work into two parts. The first is a per-character pass that gives each reading character its cell string and the reading to print under it. The second is a layout pass that builds the lines. The two flags then just choose what gets published. flag3 fills BesString and WakString. flag4 fills TenPos and builds the pane text. I'd rather not keep two layout routines in step, so both flags share one pass.

The per-character rules follow braille conventions. Youon pairs take two characters and produce one entry, with the second index left empty. A digit gets the numeric sign 3456 unless it follows another digit. After a digit, units map directly. Latin letters get the foreign-letter sign 56 when a run starts. After a digit, a-row or ra-row kana need the connector 36, because those cells would otherwise read as digits. The printed reading is padded with full-width spaces so it lines up one character per cell. If a character is untranslatable, the whole translation fails with that character. The exception is a reading already marked 点訳不能, 長すぎる or ErrorMark: in that case I skip the character and only set TTError.

Layout is where the edge cases are. Spaces at the start of a line are kept as indentation. Spaces in the middle of a line wait in a pending list until the next word fits or doesn't. If the word doesn't fit, the line breaks and those spaces are dropped rather than written at the line end. A word longer than a whole line breaks between cells. TenPos has to match the pane, which counts one position per cell plus one per line break. So a dropped space points at the break position, and a character with no cell inherits the previous position. Each Lf ends a line. For printing I trim the trailing empty line left by a final newline. A paragraph with no real cells yields no lines at all.

For the screen, TenjiTrans converts each BES code to U+2800 plus its offset from 0xFF60, shows the blank cell as ▯ (U+25AF), and stores the result. TenjiOutput then pushes that text into rtxtTenji_Text. In Tikuji mode it also recolours the original pane, but only when GenBuffer has changed since the last colouring. That avoids redrawing on every keystroke. Failures on the screen path call OtenMessage naming the offending character. They also set TTError and isErrUndo, which callers probably use to undo the edit; I still need to check that.

The tests should fix the dot patterns for a few cases: handakuten, dakuten and youon, numeric sign with a connector, units after digits, the foreign-letter and capital signs, and punctuation with Greek letters. They should also cover wrapping at 5 cells. There, WakString should come out as あい / うえお / かきくけこ / し / し. TenPos should skip position 13, where the long word breaks, and the entry after the end should stay 0 in the cleared array. Finally, an unmarked untranslatable character should fail, and a marked one should pass with TTError set.